When a language's completion source offers enum-member suggestions, the Monaco suggestion list shows them with the generic property icon, like any unmapped kind. They should appear as enum members so users can tell values apart from properties at a glance.

The completion provider converts each `TextEditorCompletionItemType` into a Monaco `CompletionItemKind` through a switch expression. Issue, File, Folder and the other listed types get their own kind, but anything unlisted falls to the default arm, `CompletionItemKind.Property`. So enum-member items come out looking like properties. The fix is one more arm mapping the enum-member type to `CompletionItemKind.EnumMember`. Changing the fallback would be wrong, because it would also change how every other unmapped type looks.

In the same file, the model lookup calls the unqualified `Global.GetModel`. `BlazorMonaco.Editor` and `BlazorMonaco.Languages` both define a `Global`, so the name is probably ambiguous wherever both namespaces are in scope. I'll write out `BlazorMonaco.Editor.Global`, and do the same in the hover provider, so it can't resolve to the wrong type. A test should check that the enum-member type maps to `EnumMember` and that an unmapped type still falls back to `Property`.